Two things go wrong when values contain special characters. A value rule whose pattern pulls in another attribute through a {{@...}} macro treats that attribute's text as a regular expression, so a "." in it matches any character and mismatches slip through. Separately, the extended HTML results print workflow and mapplet names containing characters like < and > without encoding them, which breaks the report.

Today the macro loop in the attribute rule swaps each macro for the raw value of the node it selects, then uses the combined string as a pattern. With W='a.b', the pattern '^{{@W}}$' becomes '^a.b$', and V='aXb' matches it, so the "V is not W" message never fires. I want to escape only the substituted value with Regex.Escape. Escaping the whole pattern is not an option, because the anchors and any other regex the rule author writes have to keep working. The plain cases stay the same: x against x still passes, x against y still reports, and a missing W should still give an Error. The new test pins the metacharacter case, aXb against a.b.

For the HTML report, a folder whose mapplet is named mplt_<b>bad (written with entities in the loaded XML) and whose workflow is wf_<i> should show those names encoded as &lt; and &gt;. The mapplet is a secondary object in that output and the workflow is a primary one, so I'll assert both "SALES \ ... \" breadcrumb strings. I still need to check where those breadcrumb lines are built and encode the names there. The plain-text display helpers should stay raw. The router test expects ExpressionDisplay to return "AMOUNT > 100" unencoded, so encoding belongs at the point where the HTML is rendered, not in the shared display text.